The modal progress page is split between a XAML half and a hand-built half, and the two collide. Each half carries its own setup, constructor and back-button handling, so the page cannot work. The progress bricks should come from the template defined in XAML. A user must be able to add a report in this modal form, pick a brick and save it.

Right now the code-built half of ModalProgressPage has its own constructor. That constructor sets BindingContext to the view model and then calls a private InitializeComponent that builds the whole view in code. The same half also overrides OnBackButtonPressed to reset an open picker. The XAML half defines its own constructor and probably its own back-press override, and the XAML compiler generates an InitializeComponent too. So the two halves very likely clash. Even if they did not, the brick template in the XAML would never be used. I will make the XAML half the owner of the constructor and the back handling. The code half keeps only its builder, renamed to BuildView, so the names no longer clash.

In the constructor I call InitializeComponent first. Then I read the template with BindableLayout.GetItemTemplate on the root Content, before BuildView replaces the content. Order matters here. LoadProgressBrickTemplate then creates bricks from that template, and BuildView presumably calls it. The view model is now assigned after the view is built, not before, so I still need to check that the bindings pick it up.

The test should open the list and open the form in New mode. It types into the editor and taps the "Keine Besonderheiten." brick, then taps done. It should then check that the app returns to ProgressListPage and that exactly one Progress is stored with the combined text.